When the demo is restarted while the UDP listener is still running, the old listener loop can miss its cancellation and keep running. Its completion can also dispose the new listener. Each listener should stop and clean up only itself, so that restarts stay reliable.

Right now the listener's DoWork loop checks udpClient_worker.CancellationPending between datagrams. RunWorkerCompleted calls udpClient_worker.Dispose(). Both go through the field, not through the worker that raised the event. StartDemo may already have put a new worker in that field. If so, the old loop reads the new worker's flag, which is probably false, and never exits. When the old worker does finish, it disposes the new, live worker. The fix is to cast sender to BackgroundWorker in both handlers. That ties each loop and each cleanup to its own instance.

Locking around the field would be heavier, and it still would not stop a reassignment midway, so I am not doing that. Cancellation is still only seen between datagrams, because Receive blocks. A stuck Receive remains a separate problem. Whether StartDemo calls CancelAsync on the old worker before replacing it still needs a look. A test should run start, then restart. It should check that the first worker completes as cancelled and that the second keeps receiving and is not disposed.